Printing from the database fails on servers that follow the SQL standard, such as PostgreSQL. The row count for a print job is rejected there. Printing and preview should work against such servers, through both the SQLBase and the ODBC provider, for the static table and for the per-pid table.

The print adapter builds a count query: SELECT COUNT(*) FROM te_druck{0} WHERE i_druck_pid = {1} AND i_druck_lfd >= 0. It then appends ORDER BY i_druck_lfd. Some servers tolerate this. A server that follows the standard refuses it, because i_druck_lfd is neither aggregated nor grouped, and a single aggregate row has nothing to order anyway. So I drop the ORDER BY and leave a short comment so nobody adds it back.

An alternative would be a GROUP BY or a branch per provider, but both are wrong. Grouping would change the result into one row per lfd, and a branch per provider adds complexity for no gain. The count itself is unchanged: rows with negative i_druck_lfd stay excluded. The table-mode switch that fills in {0} is not touched.

A test should run a preview against a real server. It should load a control row, a data row and a position row with lfd -1. It should assert that there are no errors and that the merged text appears. It should cover the static table through SQLBase and the per-pid table through ODBC. Other queries in the adapter probably need a look for the same pattern.